The collection type-name functions (buildings, pictures, contracts, categories, divisions, components, libraries) each pick their display word by feeding the format enum's raw number straight into Choose, and their defaults disagree: a literal 2, Normal, or LongYYYPlural. Every collection should default to the plural name and map each format to the right word the same way.

Right now SharedTypeName here defaults to the bare literal 2 and calls Choose(CInt(Format), "Building", "Buildings", "Building's", "Buildings"). The position therefore depends on the enum's numeric value lining up with Choose's 1-based slots. Any value outside 1 to 4 makes Choose return Nothing, so the caller silently gets no name. Sibling collections have the same pattern with CDbl or no conversion and with different named defaults, so what "default" means probably varies between them. The magic 2 also hides which format is meant. I will make the default IVTypeNameFormatEnum.Plural on both IVTypeName and SharedTypeName. I will send Format through one shared TypeNamePosition helper so the enum-to-slot mapping lives in one place, rather than patching each cast.

The same edit goes into the picture, contract, category, division, component and library collections. The existing comments still describe raw numeric positions, so they need a look once the helper defines the mapping. A test should check that calling with no argument returns "Buildings", that each enum member returns its intended word, and how an unmapped value behaves. It should also check that all the collections agree.